When a skill slot is upgraded, the player's casting skill is looked up by the skill info's base id. It should use the currently active effect, so the upgraded or variant behaviour is what gets cast. Separately, a per-frame path crashes when the skill controller or its panel is missing.

In the slot-upgrade handler I set `skillCtrl.CastSkillInfo` to the new info. Then I fetch `CastingSkill` through `PlayerEntity.Skill.GetSkill((uint)newSkillInfo.id)`. The `id` is probably the base skill identity, while `currentSkillEffectId` is probably what the player actually fires after an upgrade. Looking up by `id` can hand back a stale or wrong skill object. The cleanest fix is to pass `currentSkillEffectId` to `GetSkill` and leave the rest of the handler alone. I should still check that `GetSkill` is keyed by effect id for every skill type, and that skills without variants have an effect id equal to their base id.

Further down, `skillCtrl.Panel` is read with no check. If `skillCtrl` is null the read itself throws, and if its panel has not been created yet, the code after it throws. I'll read it with `?.` and return early when the panel is null, before any use of `playerEntity`. That means nothing after that point runs when there is no panel. I think this is acceptable because that code drives the panel.

A test should upgrade a slot and assert that `CastingSkill` matches the skill for the effect id. A second test should run the update with no panel and expect no exception.